The radix-taking byte parse method ignores the radix for anything other than hexadecimal and parses the text as decimal. So binary, octal or base-36 input either comes back with the wrong value or fails. It should honour any radix while keeping the signed byte range.

Today the method has a hexadecimal branch that uses sbyte.Parse with NumberStyles.HexNumber, which, as its comment says, makes "ff" come out as -1. Every other radix falls through to a plain sbyte.Parse(s), which reads the string as decimal. The radix argument is silently dropped. NumberStyles has no option for arbitrary bases, so I will leave the hex branch and plain base-10 parsing as they are. For any other radix I will add a small hand-written digit loop.

The loop accepts a leading '-' or '+'. It throws FormatException for an empty string or a lone sign, and for any character whose digit value is not below the radix, with letters matched case-insensitively. It builds up the value as an int and throws OverflowException once the magnitude passes 128. That bound lets -128 through, and the check after negation rejects +128. Using the same exception types sbyte.Parse throws keeps callers' error handling the same. A test should cover "1111111" in radix 2 giving 127, "-10000000" giving -128, "10000000" overflowing, "177" in radix 8, and "8" rejected in radix 8.